When a selection contains sibling items with the same name, the per-selection property dump silently keeps only the last one. Earlier items' properties are overwritten and lost. Every selected item should appear in the result with its own properties, so exports and colour lookups stay complete.

Right now the loop over the selected items builds a path like "Model.nwd/Building.rvt/Level 1/Generic Models/Pipe" with GetFullItemPath. It then assigns that item's property dictionary to resultDict[fullPath]. Two sibling parts with the same display name give identical paths, and the indexer assignment replaces the first entry without any warning. The returned count comes out lower than the number of items, and one item's properties go missing.

I want to keep the path as the key, because callers probably look items up by it. So I'll make the key unique by adding " (2)", " (3)", and so on, taking the first suffix not already in resultDict. The first item keeps the bare path, which leaves existing lookups unchanged. Throwing, or switching to a list, would break consumers. A test should rename one leaf to match its sibling, then check that the result holds all the items and that "…/Wall 1" and "…/Wall 1 (2)" each carry their own Type.